The email address collection misbehaves at its edges. Contains(null) on a collection with spare capacity reports true. Searching forward or backward from a start index throws or looks at the wrong range. Sorting an empty collection throws instead of doing nothing. Searches should cover only the items in use, and an empty sort should be a harmless no-op, as the other mail collections should also behave.

Contains currently casts the backing array to IList. That searches every slot, including the unused null slots past size, so any null probe finds a match once capacity exceeds size. Routing Contains through IndexOf limits it to the live items. IndexOf(item, startIndex) passes size as the count rather than size minus startIndex, so the range overruns the items in use. It probably throws once startIndex plus size passes the array length. LastIndexOf(item, startIndex) has the mirror problem: a backward search of size items from startIndex runs below zero whenever startIndex is less than size minus one. The right count is startIndex plus one. Sort rejects index equal to size, so an empty collection throws even with count zero. Relaxing the check to index greater than size allows exactly the empty range, and the existing size minus index check still bounds count.

The same fixes to Contains, IndexOf and Sort are needed in the header, attachment and SMTP server collections, and the LastIndexOf fix in the header and attachment ones, so they stay consistent. Tests should check three things for each kind. Contains(null) on an empty collection must be false, and Sort() must succeed on it. With duplicated items, forward and backward searches from a start index must return the expected positions, or -1.